The GAEB hide/show test is flaky because other add-ins in the host also print "Regenerating model" lines, for example when a document is activated. The test should count and check only the regeneration caused by each GAEBHIDE and GAEBSHOW command. It should not break when unrelated regenerations appear in the output.

The test currently splits the whole host output into lines and keeps every line starting with "Regenerating model". It then asserts there are exactly four and matches the hidden-handle pattern against regens[0] and the later entries. Any regeneration triggered by something else, such as another add-in reacting to document activation, adds an extra entry. That breaks the count and shifts the indexes, so the assertions compare the wrong lines.

I want to tie each regen line to the command that caused it. Splitting the output on "\nCommand: " gives one chunk per prompted command. I keep only the chunks that start with GAEBHIDE or GAEBSHOW, and from each one I take the last line starting with "Regenerating model", trimming the '\r'. Taking the last line rather than the first is my guess at the safer choice, in case something else regenerates inside the same chunk before the command's own regen. This still gives four entries in command order, so the existing assertions on regens[0] onward stay as they are. The test should still pin down the exact handles hidden or shown per step. If a chunk had no regen line, Last would throw, and that correctly fails the test.